The login mediator subscribes to its view's events using hand-typed string literals, such as the privacy-policy and service-agreement page events and the view-shown event. A typo or rename breaks the wiring silently. The listener keys should come from one shared definition that the compiler checks.

Right now LoginMediator registers three listeners by raw string: "LoginView_ToYinSiZhengCePage", "LoginView_ToFuWuXieYiPage" and "ViewShow". Each of those only works while it matches, character for character, whatever the view dispatches. The enum-based listeners next to them, like LoginView.EventType.LoginDevice, AudioType.ButtonSound and the FarmEventType dispatches, don't have this weakness. I'm doing the same cleanup across the other mediators, including StealPanel, GuidePanel and FarmlandPlant, and in the PlayerPrefs keys. So the login mediator should refer to names owned by the class that raises each event: the two page events on LoginView, and the shared view-shown event on Panel, since other panels such as StealPanelMediator use it too.

I could turn these into entries in LoginView.EventType. That would change what actually gets dispatched, though, and probably Panel's shared event as well. Keeping named values that sit on the owning class is the smaller step. What matters is that each new name still resolves to the same key the view dispatches. I still need to check that LoginView itself dispatches through these names and doesn't keep its own literals. A test should open the login panel and confirm that OnViewShow runs, and that both agreement links still reach their handlers.